The difficulty rule test in RuleTests builds the same "only on hard" CPU enemy twice. Each time it creates an object with CharacterController, PlayerController and CPUSteering, turns on CPU control and sets onlyOnHard, so the two setups can drift apart. The test also goes through a small static wrapper just to start the KillPlayer coroutine on the game controller. I want the test shorter and clearer, with one place that defines the hard-only enemy. What it asserts and how it behaves must stay exactly the same.

Right now the difficulty test builds the level, creates a hunter and a hard-only enemy, and checks health and hunter speed. It then kills the player through StartCoroutineOf(Gc, Gc.KillPlayer()). After that it sets the "d" preference to 0, rebuilds, and creates the hard-only enemy a second time to assert that it gets destroyed (Assert.False(easyOnly)) and that health is 5. Both enemy setups repeat the same three lines: Obj("OnlyHard", 10, 2, ...) with the three component types, then CPUControl = true, then onlyOnHard = true. StartCoroutineOf only forwards to MonoBehaviour.StartCoroutine, so it adds nothing.

I'll move the enemy construction into a static helper in the test class that returns the GameObject. Both call sites get it, and the hard and easy cases are guaranteed to be built the same way under different difficulty. I'm keeping it as a helper returning a GameObject rather than a parameterised factory, because the test only needs the one kind of enemy, and it keeps the existing Obj/Get helpers. The forwarding wrapper goes away, and I call Gc.StartCoroutine(Gc.KillPlayer()) directly, which does the same thing.

Order matters. The helper must still run after Level.Build() and before Host.Frame(), so the onlyOnHard check runs on the first frame just as it does now. The name "OnlyHard" and the position 10, 2 stay the same, and all assertions stay unchanged. No new test is needed. The existing assertions already pin down that the enemy survives on hard and is removed when difficulty is 0, so the test should pass unchanged after the refactor.